The transducer mounting and orientation enums use C-style member names such as MOUNT_HULL, MOUNT_DRAUGHT, MOUNT_TOWED, MOUNT_BOTTOM and ORIENTATION_VERT. Their names are what operators see and what gets stored, because a transducer's Mounting and Orientation are held as the enum's name text. They should read as plain words: HullMounted, DropKeel, Towed, Subsea and Vertical. After the rename, transducer channels must keep choosing the same depth corrections and Z offsets for each mounting and orientation. A hull-mounted vertical transducer must stay the default.

In the transducer channel, Orientation and Mounting are strings. When there is no transducer behind the channel, they fall back to the text of ORIENTATION_VERT and MOUNT_HULL. The correction logic then compares those strings with the ToString of the enum members. A non-vertical orientation turns water level and motion off. A vertical one turns water level, motion and transducer offset on, and adds drop keel only for the draught mounting. The towed rule comes next and overrides that: it forces water level on and drop keel off, and towed keeps its layback Z instead of depth below ship. The bottom rule then turns water level and drop keel off. When ZOffsetWithExtraOffset is reset, the drop keel value is added only for draught mounting.

The enums are being renamed so the names read well wherever they are listed or stored. The owning manager builds its lists of available mountings and orientations with Enum.GetValues, and the Transducer constructor defaults Mounting to the hull name. So every place that spells an old member name has to follow the rename: this class, the Transducer constructor, and the check that creates a TowedBody when Mounting equals the towed name. The mapping is one to one. MOUNT_HULL becomes HullMounted, MOUNT_DRAUGHT becomes DropKeel, MOUNT_TOWED becomes Towed, MOUNT_BOTTOM becomes Subsea, and ORIENTATION_VERT becomes Vertical.

I will keep comparing against enum ToString rather than switching to string literals. That way the compiler still points me at every use, and the compared text always matches whatever the enum says. Parsing Mounting back into the enum and comparing values would be sturdier, but it changes how the property is typed and handled across the manager. That is more than a rename needs, so I leave it for later.

The risky edge is data stored under the old names. Since only the exact name text matches, a config or installation record still holding "MOUNT_TOWED" or "MOUNT_DRAUGHT" would not be treated as towed or drop keel any more. A record holding "ORIENTATION_VERT" would not match Vertical either, so it would be handled as non-vertical and lose its water level and motion corrections. How installation parameters are loaded and whether old values need translating still needs a look. The enum definitions themselves also change elsewhere, and any other comparisons across the project need checking.

Tests should pin down several things. A channel without a transducer should report "Vertical" and "HullMounted". Vertical DropKeel should apply drop keel, and Vertical HullMounted should not. Towed should apply water level without drop keel and keep its layback Z offset. Subsea should apply neither water level nor drop keel. The ZOffsetWithExtraOffset reset should add the drop keel value only for DropKeel. A Transducer whose Mounting is "Towed" should get a TowedBody.